When the sensor configuration can't be applied during save, the form still continues: no error appears and the configuration ID gets updated anyway. A failure should tell the user to try again and stop there. Separately, loading a logo image should open the file read-only and not leak the decoded bitmap.

Right now the save handler saves Settings.Default and then calls SetupSensorConfig() without checking the result. Whatever happens inside it, the code goes straight on to update the configuration ID based on toolType. I'm having that call return a success value. On failure the handler will show "Failed to apply changes. Please try again" and return before the configuration ID step. Settings.Default.Save() has already run by then, so that part stays saved. SetupSensorConfig itself, and any other callers of it, need a look so that its return path and their handling match this. A test should make the setup fail and check that the configuration ID is left unchanged.

For the logo, the FileStream opens with FileMode.Open and the default access. The Bitmap built from it is cloned and then never disposed. A Clone can still share the stream-backed data. I'll open the file with FileAccess.Read and put the source Bitmap in a using block. I'll also copy the pixels with new Bitmap(bmp) instead of cloning, so the picture box image doesn't depend on the closed stream. Another logo loader gets the same treatment.